The electronic-invoice import stops entirely when another station has already created the same document. When the first lookup finds nothing and the second lookup finds the document, the import should carry on with that existing document rather than failing and rolling back. Separately, the tasks returned by EnviarDocumentosCiclo and EnviarCorreosCiclo count as finished as soon as their work first awaits. They should complete only when the send cycle has actually finished, so callers that wait on them get reliable completion.

In the import path, when `doc` is null, a second lookup runs and yields `existeDoc`. If that finds nothing, the code tries to import and records an error notification on failure. If it finds a document, nothing assigns it, so `doc` stays null. The next line reads `doc.IsValid`, which throws. The catch rolls back and the whole import stops. The fix is to add an else branch that sets `doc = existeDoc`, so a document created concurrently by another station goes through the same resolution handling as one found locally. I should check that the rest of the block, starting with `GetResolucionesFactByDocAsync` on `doc.IntIdDocumento`, works correctly for a document this station did not create.

`EnviarDocumentosCiclo` and `EnviarCorreosCiclo` build cold tasks with `new Task(async () => ...)`. That lambda becomes an async void `Action`, so the task the caller gets completes at the first await, and any exception after that point never reaches that task. Returning a hot task would break callers that call `Start`. Switching to a Task<Task> would change the return type. So I keep the cold `new Task` and have its action invoke the async body as a `Func<Task>` and block on `GetAwaiter().GetResult()`. The outer task then ends when the work ends, and it faults if the work throws. The catch is that this ties up a thread-pool thread for the length of the cycle. That is acceptable for a long-running background loop, but callers should still be reviewed.

Tests should cover three things. First, an import where the second lookup returns an existing document carries on without rolling back. Second, waiting on a started cycle task returns only after the body finishes. Third, an exception inside the body faults the returned task.